The SiteKiosk UI class in the interop library offers no events, so managed callers cannot subscribe to main-window area, split-window area, split docking side or split-window visibility changes. There is also no plain SiteKioskUI interface to create the object through. Both are needed so UI code can react to layout changes.

Today the SiteKioskUIClass exposes only the explicit ISiteKioskUI6 members such as ProtectDialog, with no event members. There is also no coclass interface that pairs with it, so a consumer cannot write new SiteKioskUI() or attach handlers the normal interop way. I am adding four extern virtual events to the class: OnMainWindowAreaChanged, OnSplitWindowAreaChanged, OnSplitDockingSideChanged and OnShowSplitWindow. Each uses the matching _ISiteKioskUIEvents_* delegate, and the docking-side delegate is new in the delegates file. I am also adding a SiteKioskUI interface deriving from ISiteKioskUI7 with CoClass(typeof(SiteKioskUIClass)) and its own Guid, the same pattern as LocaleManager, Multimedia and SKGeoLocation.

Since the events are extern, wiring depends on the class listing a matching _ISiteKioskUIEvents_Event interface whose ComEventInterface names its provider. That probably still needs a look or an addition in the event-provider file. A test should create the object through SiteKioskUI, add and remove each handler, and check that the delegate signatures match the source interface, for example the BStr docking side.